The free-task editor misbehaves in several small ways. If the database insert for a new template fails, the form still writes fields and lists the template. When several templates are selected for deletion and one delete fails, the templates after it are never tried. Field Modify crashes when no field row is selected. "(Space)" and "(None)" are stored as literal text instead of a space and nothing. Download is enabled even when no serial port is available. Each case should fail quietly, or do the obvious thing, rather than corrupt data or crash.

Saving a new template calls AddFreeTask to get a serial. It then calls ChangeFreeTask with that serial and sets flag to true, and flag decides whether a row is listed. If the insert fails, the serial is not a usable key, but the code still writes and lists. I will make flag depend on _FreeTask.SerNo being greater than zero and call ChangeFreeTask only in that case. The procedure-task save path gets the same guard on AppendProcTask, so both behave alike. A test should force a failed insert and check that no row appears.

The multi-delete loop runs once for each row that was selected at the start, and each pass takes the current first selected row. When the database delete fails, the row stays in the list and stays selected. Every later pass picks that same row again, so the rows after it are never attempted. I could rewrite the loop to walk a snapshot of the selection. The smaller fix keeps the existing shape: clear Selected on a row whose delete fails, and the next pass moves on. The pass count still matches the original selection, so each selected row gets exactly one try.

btnFree_TaskModify_Click reads SelectedItems[0] without checking, and the existing comment admits it throws. I will return early when nothing is selected. The test will clear the selection, change the prompt to "Lost", click Modify, and confirm the stored fields are unchanged. In FreeTaskInfoComponent, Download is enabled whenever the field list has items. I will also require cbxComport to have items, because there is nothing to send to without a port. Modify, Delete and the up button keep their current conditions.

While building a field, the text taken from the form can still hold the display placeholders "(Space)" and "(None)". These should become a literal space and an empty string before they are stored. I do the replacement right after the length is parsed and before the field is filled in. The order of replacements does not matter here, because neither placeholder contains the other. It still needs a look whether any other place shows or reads these placeholders and expects the raw text back, for example when a field is loaded into the form for editing.